The project screens for the department are still missing: the list of projects received (projects a handover brought to the department that have no responsible person yet) and the list of the department's projects (J23, J24). These lists must show the same fields the single-project view already shows: name, code, status, city, state, responsible person, follower count, whether the user follows it, and whether it has child projects. Each row must read the same as opening that project on its own.

Right now ObterProjeto holds one inline SQL string. It selects the project columns, joins status_projeto, cidade and the responsible usuario, and works out Seguidores, Favorito (keyed on @usuarioId) and PossuiProjetosFilhos with subqueries. It then filters with "where p.id = @projetoId". The new list methods for received and department projects need exactly this projection, but with a different where clause (department id plus filters, paging and ordering). If I copy the SQL into the new partial file, the two copies will drift as soon as a column is added to ProjetoDto.

So I move the select-through-joins part into a private const SelectProjeto on ServicoProjeto. Since the class is partial, the new file can reach it. ObterProjeto becomes SelectProjeto + "where p.id = @projetoId". The constant ends with a trailing space after the last join, so whatever follows it can start straight with "where". A query-builder or view would be heavier than this code base, which writes Dapper SQL by hand. Any caller that adds on to SelectProjeto must start with a where clause. It must also supply @usuarioId, because the Favorito subquery always refers to it. The list methods do pass usuarioId in their DynamicParameters.

ObterProjeto's behavior should stay identical: same columns, same aliases, same parameters. A test should check that it still returns a fully filled ProjetoDto for an existing id, including the responsible person's name, the follower count and the Favorito flag for the given user. It should return null for an unknown id. The list methods should give the same values per row as ObterProjeto does for that project.